Several things in the psychrometric chart window are wrong. The relative-humidity percentage labels do not reliably appear on the chart in the humidity colour. Selecting the last point in a chain leaves the transformation row before it stale. Sponsor banners that loadimage receives can end up disposed while the form still holds them, so using them fails. I want all of these fixed and each one covered by a UI-level test. The test should also pin down the flow-weighted mix that checking a point in the points list produces, so the behaviour people rely on keeps working.

The chart code draws the humidity percentage labels only when the temperature index j equals a fixed 70, inside the loop from IndexT(MinT) to IndexT(MaxT). That ties the label position to one temperature and ignores the chart's actual range. Probably the labels land where the curves have already passed X = 35 and get clipped, or they fall outside the loop entirely. I will key the position to MaxT instead, ten steps in from the right edge. For the test I set HumidityColor to an unusual magenta, render with CreateBitmap(false), and count pixels of exactly that colour. A threshold above 50 is loose enough to survive font rendering and strict enough to fail when no label is drawn.

In FillSelected, the row for the transformation that ends at the selected point (index i-1) is filled inside the block that handles the transformation starting at it. So the i-1 update probably only runs when the i/i+1 branch does, which fails for the last point. I will move the i-1 update out on its own, still guarded by its non-zero checks. The test puts points 13 and 14 at 20 and 30 °C, selects 14, and expects "10.0" in row 13, column 3. It then adds point 12 at 15 °C, selects 12, and expects "5.0" in row 12. That covers both neighbours of a selection.

In loadimage, the finally block disposes bmp, which is the last banner it looked at. bmp may already be stored in SponsorBitmap, so the form keeps a disposed bitmap and its Width throws. Disposing only when Array.IndexOf finds no slot holding it is less intrusive than restructuring the loop. The test passes four 10×10 bitmaps by reflection and reads Width on every stored entry. On the download side, new Bitmap(stnet) runs even when the URL is empty, on a stream that is null or already closed. That throws and skips the remaining images, so I will move the creation inside each guard and close the stream in a finally. Diagram_Closing reads t once into a local, because the thread may clear it.

The check logic, lswPoints_ItemCheck, is private, so the test invokes it by reflection with an ItemCheckEventArgs and reads NewValue back. Point 0 is at 30 °C and x 9 with Q 1000, and point 1 is at 10 °C and x 5 with Q 3000. Checking item 1 should stay Checked and put 15 °C and x 6 in slot 2, which is the flow-weighted average. Items 0 and 14 have no neighbour on one side, so they must revert to Unchecked.

Alongside these I am tidying resource handling in the drawing code, disposing fonts, pens, string formats and the old clip path. GraphicMenuItem should dispose only a font it cloned itself. That leak cleanup deserves a glance but has no test of its own here.